A halfword load into GP in this recompiled routine zero-extends, while the PGXP tracker is told it was a signed Lh. Whenever the loaded halfword is 0x8000 or higher, GP and the tracker disagree. GP should hold the sign-extended value the signed load implies.

The code adds T8-derived data to GP and then replaces GP with the halfword at that address using ram.ReadU16. That zero-extends to 32 bits. Right after, PgxpCpu.Lh(28, ...) reports the load to the tracker as a signed halfword load. The existing comment already says the two only agree while the entry stays below 0x8000. Above that, GP gets a large positive value where a signed load gives a negative one. Any later arithmetic or addressing through GP then goes wrong, and the PGXP state no longer matches the register.

The fix I want is to sign-extend at the read: cast the ReadU16 result to short, then int, then uint. I prefer this to changing the tracker call to an unsigned variant, because the tracker is told Lh, so signed semantics are probably what the routine expects. I'll also rewrite the comment so it describes the sign-extension.

A test should load 0x7FFF and 0x8000 or 0xFFFF and check that GP becomes 0x00007FFF and 0xFFFF8000 or 0xFFFFFFFF.